The level-building code for the racetrack places the lap-line and in-air triggers without saying what they are. It also lists the starting grid's positions without relating them to the lap line. Readers can't easily tell where the line sits or how the starting rows relate to it when racing in reverse. This only needs clarifying comments. Behaviour stays the same.

Right now the local `Trigger` helper is called twice. The "lapline" trigger, with `LapCounterScript`, sits at position 0 with a 20×10×3 size. The "inair" trigger, with `InAirScript`, sits at 90 with a 16×10×14 size. Neither call has any explanation. The grid comment says the racers are in rows of two facing +z at z 12, 8 and 4. It doesn't mention that those rows sit just past the lap line. That matters because in reverse the cars would cross the line at once, and that's easy to misread as a counting bug.

I'll keep this to comments only. I'll describe the lap line as spanning the start straight at z 0 and the in-air trigger as the jump over the hill's crest. Then I'll extend the grid comment to note the placement just past the line and the reverse-direction crossing. The values and calls stay as they are, so no test changes are needed. A quick check that the level still builds identically is enough.